The data-binding layer has the interfaces for bindings, value converters and change notification, but nothing that actually connects a view model to a view. A binder cannot say "show `Model.Name` in this label's text" and have the label follow the value as it changes. I want a binding that reads a value along a dotted source path, passes it through an optional converter, and writes it to a property of a target object. It should refresh whenever any object along that path reports a change, and it should be able to write the target's value back to the source on request. Without this, every screen has to copy values into its UI by hand.

Today the file defines the contracts the rest of the layer codes against. These include `IBinding` with `Bind`, `Unbind` and `IsBound`, the converter and notification interfaces, and the item-view provider with `CreateViewItem` and `ReleaseViewItem`. There is no concrete binding. The new `DataContext` only calls `Bind` and `Unbind` on whatever `IBinding` it holds, and `BindingUtility.AddBinding` hands a binder's binding to the nearest `DataContext`. So the missing piece is the class that does the work. It takes a source path such as "Model.Name", a target object and the name of a target property, plus an optional `IValueConverter`. Both `BindableMonoBehaviour` and `BindableObject` raise `PropertyChanged(sender, name)`, and they pass a null name to mean that every property changed.

Watching only the root source is not enough. If "Name" changes on the inner object, nothing fires on the root. Polling each frame, the way `DataContext.Update` polls for its named source, would work but costs a read per binding per frame. Instead I walk the path once in `Observe`. For each step I remember the object that holds `pathNames[i]` if it implements `INotifyPropertyChanged`, subscribe to it, and then descend with reflection. The walk stops when a value is null or a property is missing. When a notification arrives, I check whether the sender is one of the observed objects and the name is null, empty, or the name that object holds on the path. If it matches, I simply rebind. That drops all subscriptions, re-walks the path and pushes the value again. Re-observing only the changed suffix would be cheaper, but rebinding is simple and cannot leave a stale handler on a replaced object. Unsubscribing inside the handler is fine because the event delegate was already copied before invocation.

For the value itself I rely on `Utility.GetPropertyValue`, `SetPropertyValue` and `FindProperty` with the whole dotted path. `UpdateTarget` converts with the target property's type. `UpdateSource` reads the target, applies `ConvertBack` with the source property's type, and writes once; it does nothing when unbound. I still need to look at what `Utility.GetPropertyValue` returns when the path breaks partway. A missing target property name would also leave `targetProperty` null and throw on first use, which may deserve a check.

Tests should pin down several behaviours. The initial value reaches the target on `Bind`. A leaf change updates it. Replacing an intermediate object updates the target, and the old object's later changes no longer do. A null-name notification refreshes the target. After `Unbind`, changes are ignored and `IsBound` is false. `UpdateSource` writes back through the converter.